The input binding project fails to build: InputScreenControlBase and the input classes derived from it override controlPathInternal from OnScreenControl with a different access level than the base declares. The overrides should build and dispatch exactly as before.

InputScreenControlBase overrides controlPathInternal from UnityEngine.InputSystem.OnScreen.OnScreenControl as a public property. C# requires an override to keep the access level of the member it overrides. The base member is probably protected, so the compiler rejects this property. The getter is unaffected: it checks that a native object exists and then goes through the native method. Only the declared accessibility is wrong, and the fix is to declare the override protected. Making it public elsewhere is not an option, because the base class is not ours to edit.

The same mismatch probably exists in the input subclasses that override controlPathInternal again, and they need the same change or the build still fails. The getter reports nine callers, but those counts come from native code. I still need to search for any managed code outside the class hierarchy that reads controlPathInternal, because a protected override would break that access. A test should confirm that the project compiles, that reflection reports the getter as family access on each override, and that reading the path through a subclass still returns the native value.